A text box control in ValbeZa.Controls does not keep its inner edit vertically aligned. When the control is taller than its edit and single-line, the edit stays at the top instead of centering or bottom-aligning, and resizing only re-aligns it with a fixed single border. Alignment should follow the chosen VerticalAlignment at every size and border style, and the control's Load event should still reach listeners.

In vpad_update the single-line pad height is fixed_height, which is at least the edit's own height. The offset math centers the edit inside that pad, so the offset is effectively zero and Center or Bottom alignment does nothing, even when the client area is much taller. OnResize also calls vpad_update only when BorderStyle is FixedSingle, so with other border styles the position goes stale as the control grows. I make the single-line pad the larger of ClientSize.Height and fixed_height. The edit then aligns within the real client height but never gets a negative offset when the client is shorter than the edit. Multiline keeps using the client height.

I run vpad_update on every resize and keep it before base.OnResize, so Resize listeners see the new layout. OnLoad never calls base.OnLoad, so the Load event probably never fires. I add that call after the layout work. Tests should check the edit's top offset at Center and Bottom for a tall single-line control under each border style, check a client shorter than the edit, and check that Load is raised.